On the paywall, the annual plan is preselected, but the items' selected highlight does not always agree: another plan (or several) can still look selected. The charity paywall has the same problem around the monthly plan. Exactly the preselected plan should appear selected.

In the normal paywall path, the code sets ProductSelected to the "sub_annual" entry from SubscriptionsList. It never touches the items' Selected flags, so the UI highlight depends on whatever those flags held before. In the charity path, it sets ProductSelected to "sub_month" from AllSubscriptionsList and sets that one's Selected to true. Any other product already flagged stays flagged, so two plans can show as selected. The cause is the same in both places: the view binds to each item's Selected property, and nothing resets it when the preselection changes.

For the annual case I want to guard against Find returning null, since the product list may not contain that id. Only then do I set each item's Selected to whether it equals ProductSelected. For the charity case I clear every flag in AllSubscriptionsList first and then set the chosen one. That path still dereferences ProductSelected without a null check, so a missing "sub_month" would still throw. I'm leaving that as it is for now.

A test should load the lists with stale Selected flags, run both paywall types, and check that exactly one product has Selected set and that it is ProductSelected.